When I enable a network permission rule that has no server entry yet, it never gets added. The add group instead picks up disabled rows, so newly enabled rules are lost and disabled-but-unsaved ones would be sent as additions. Enabling a new rule should send it to the server as an addition.

Right now the request builder splits bindingRules into two groups by looking up the matching row in rules by Code. Both filters require that row's IsEnabled to be false or null (via GetValueOrDefault). They differ only in Id: 0 for addRules, greater than 0 for removeRules. The remove side makes sense, since a row already on the server that is now unticked should be removed. The add side is inverted: a row with Id 0 only needs adding when the user has ticked it. As written, a freshly ticked row lands in neither group, and an unticked new row is sent for addition.

The fix is to drop the negation in the addRules predicate so it requires IsEnabled true. I leave removeRules alone and rewrite the comment, which currently says both filters pick disabled rows, to describe the two conditions. A null IsEnabled still counts as not enabled, so a new row with null is not added. Enabled rows with Id greater than 0 fall in neither group, which is probably fine because they already exist. Both groups still go in one request, and the server tells them apart by Id. A test should check that an enabled Id-0 row ends up in addRules, that a disabled or null Id-0 row is left out, and that a disabled row with Id above 0 still lands in removeRules.